Several menu panels each handle their own back button: each one registers it as a redirect child and checks in `OnChildClick` whether it was clicked, then calls `OnBackKey`. This room-create menu is one of them. This duplicated handling should go, and the menus should use the shared back-button behaviour of the panel base class so back navigation works the same everywhere.

Today `TechBattleRoomCreateMenu.Awake` registers `m_BackButton` with `AddRedirectComponentToChild`, and `OnChildClick` has a trailing branch that compares the component to `m_BackButton` and calls `OnBackKey`. The sibling menus `TechBattleRoomDetailMenu` and `ChallengeDungeonCreateMenu` do the same thing. I'll register the button through `SetBackButton` on `UiPanelControl` and, at the end of `OnChildClick`, forward every click to `base.OnChildClick`. I assume the base class then routes back-button clicks to `OnBackKey`, but I still need to check that. Making the base call unconditional keeps each override focused on its own buttons.

One edge case: after the create and next branches run, the base call still fires. That is harmless only if the base ignores components it doesn't own. In the sibling menus the early `m_IsTask` return becomes part of the join and create conditions, so back still works while a task is running. A test should confirm that the back button calls `OnBackKey` once and that next and create do not trigger back.